When an exam's report detail is loaded from the stored files, every report row comes back looking like a brand-new, unsaved report, even when it has a real REPORT_KEY. Anything that treats saved reports differently from new ones gets the wrong answer. For example, opening an approved, already-saved report without speech should switch the dictation pedal off, and template insertion should see the report's true change state. Loaded reports should keep their saved state. Only a report that was never saved (REPORT_KEY -1) should still count as new. Tests should cover this rather than fixing up row state by hand.

The loader checks that the file exists and fills the dataset with ReadXml using IgnoreSchema. It then returns the dataset as is. ReadXml leaves every row it reads in the Added state, so a REPORT row with REPORT_KEY 55 looks exactly like one created a moment ago. Code that uses the row state to tell a saved report from a new one probably takes the new-report path every time. That would explain why the Play pedal stays live on an approved report, and why the template test has to call report.AcceptChanges() itself to get realistic behaviour.

I will fix this where the file is read, not at each caller. After ReadXml I call AcceptChanges on the whole dataset, so stored rows start out unchanged. Then, when the dataset is a ReportDetail, I mark any REPORT rows with REPORT_KEY = -1 as Added again, because a report that was never saved must stay new. Callers could instead compare REPORT_KEY themselves, but that logic would have to be repeated everywhere the row state is already consulted. The cast with `as` keeps other dataset types working: they just get AcceptChanges. Where the REPORT table has no -1 rows, nothing is marked Added.

In the tests, the template-insert case writes an Exam/ReportDetail.xml with REPORT_KEY 55 before opening. The manual AcceptChanges after clearing VERIFIED1_BY_RESOURCE_ID_KEY goes away, since the row's state should now come from loading and the edits alone. The helper test also watches PlayPressedEvent. After closing the report, it writes the same saved report and resets SpeechMagic. It then reopens the sample exam in PHILIPS mode with the PPS status set to the approved key, clicks Play on the dictation device, and asserts that PlayPressedEvent was not raised. I still need to check that ResetSpeechMagic really leaves speech off for that reopen, and that other consumers of this loader don't rely on the rows being Added.